The cash shop screen keeps its own copy of the last discount it priced its buttons with, and uses that copy to credit a purchase that finishes after the offer has ended. We want to drop this extra state. The amount credited for a cash shop purchase should come only from the discount manager's current discount, so there is one source of truth.

Right now `UpdateItems` stores any non-null result of `discountManager.GetCurrentDiscount()` in `shownDiscount`. When a purchase completes, the screen credits `GetPriceWithDiscount(action.name)` from the current discount, or from `shownDiscount` if the current one is null. That gives the screen a second, stale view of discount state that lives beside the manager. I'll remove the field, the assignment in `UpdateItems`, and the `??` fallback. The credit then reads straight from `GetCurrentDiscount()`, and the comment there should stop mentioning the old fallback.

The old null check in `UpdateItems` suggests `GetCurrentDiscount()` can return null, for example when the only offer has expired. I still need to look at what the manager returns in that case, because the credit path will now call `GetPriceWithDiscount` on it directly. The test `APurchaseCompletedAfterTheOnlyOfferEndedCreditsTheAmountShown` covers exactly the behaviour being dropped: it expects 2500 cash after a purchase that completes once the offer has expired. It has to go with this change. The remaining tests should still confirm that button prices and credited amounts match while a discount is active.